Command classes start player animations with bare integers such as 32, 31, 21, 22 and 19. Nobody can tell which animation a call plays, and a renumbering would silently break skills. Each call should name its animation so the code reads clearly and stays correct.

In Command900005 the sheep-loop end animation is started with the literal 32 in two places. One is the final-repeat branch, when CommandReservationData.mRepeatCount is at or below zero. The other is the EXECUTION removal path. Command000143 starts the loop with 31 and also ends it with 32. Nothing in either file says the two numbers belong together. I replace each literal with the matching BattlePlayer.eAction member, cast to int because PlayPlayerAnimation takes an int: Unique1LoopSheep_End here, and Unique1LoopSheep for the start in Command000143.

I cast at each call site rather than change the PlayPlayerAnimation signature. A signature change would spread past these files and is probably better done on its own. Behaviour must not change, so every member's value has to equal the number it replaces, including 21, 22 and 19 in the other commands. I still need to check the enum definition for this. A test should confirm that the sheep command still plays the end animation, with loop false and speed 1f, both when the repeat count runs out and on EXECUTION removal.